The XML serialization types for the medical record schema declare a mix of inconsistent namespace URIs, so their XML does not match the single MedicalRecord namespace that the schema uses. Every type, including TestRequestHeaderType and EDIOrderType, should serialize under one consistent schema namespace, so that messages validate and interoperate correctly.

Today TestRequestHeaderType and EDIOrderType carry an XmlTypeAttribute whose Namespace names a different host from the one the MedicalRecord schema expects. Related types in the same family use several other variants: with and without "www", different hosts, and "open" versus "emisopen". XmlSerializer qualifies a type's elements by this namespace. Because the types disagree, their output lands in mismatched namespaces and probably fails to round-trip or validate against the schema. The fix is to set each attribute to the same MedicalRecord URI that other types are being moved to. I won't try to map between namespaces at runtime, because the attribute is the single source of truth.

The change is mechanical but spread widely. Similar classes in the 35, 37 and 38 namespaces, including anonymous types such as EDIOrderTypeFormDestination, need the same edit. Other files probably still need a search for leftover variants. Any XmlRoot or XmlElement attributes, and any hardcoded namespace strings in parsers, need a check for consistency too. A test should serialize a TestRequestHeaderType and an EDIOrderType and assert that their elements carry the expected namespace. It should also deserialize a sample message in that namespace without losing data.